The benchmark services hard-code the same Sitecore names in many places: the runner account, the role, the workflow and the content, media and profile paths. When one of these is renamed, every copy must be found and changed, or the checks stop agreeing. Each name should be defined once and reused everywhere.

In this approval code, the user passed to ApproveToolCallAsync and to RejectToolCallAsync is the literal "sitecore\\ixrovik-benchmark". The same account name appears as the default for the Ixrovik.Benchmark.RunnerUserName setting, in both IsRunner and the environment service's RunnerUser. The workflow path and the run folder paths are also repeated in Prepared, Prepare, the scope builder and the exclusion rules. If one copy drifts, the parts stop matching, for example Prepared comparing against a path that Prepare never created. So I'm moving each name into one shared constant on BenchmarkIds, which already holds ContentRuns and MediaRuns, and pointing every caller at it.

In this file, approvals stay attributed to the fixed constant rather than the configurable setting. That keeps today's behaviour exactly and makes this a pure refactor. Whether approvals should follow a renamed setting is a separate question that probably needs a look. A test should check that each constant equals the old literal, so the refactor changes no values.